The calculation code refers to equipment connection schemes at the line ends by names such as SingleBus or Disconnector_SwitchOff. The enum that describes these schemes doesn't accept those names. Both vocabularies should resolve to the same scheme values, so that calculations and the UI agree.

The enum in SYVIRO.Models lists connection schemes by their end-to-end shape: StraightStraight, ForkStraight, CombiCombi, ForkCombi = 9 and so on. Each carries a Russian Description like "Развилка - Комбинированное". The calculation side names the same schemes after the equipment involved, such as Disconnector_SwitchOff_CurrentTransformer. There is no bridge between the two names, so that code can't refer to the enum directly. My fix is to add alias members that map to the existing values, for example SingleBus = StraightStraight. That keeps the numeric values unchanged, so anything already stored or serialized as numbers still resolves.

Duplicate values come with a catch. Enum.GetValues returns every value, aliases included, so anything that builds a dropdown from the enum probably lists each scheme twice and needs a look. ToString() and Enum.GetName on a duplicated value return one of the names, and which one isn't specified. Any description lookup that goes through the name could therefore land on the alias. That is why I give each alias the same Description text as its original.

Tests should pin down three things: every alias equals its original, each description matches, and the UI enumeration produces no duplicates.